The main window view model builds its own ToolManager during start-up. That makes it a second tool manager alongside the one the dependency container provides, and other components resolved from the container can end up talking to a different instance than the one the timeline and panels use. The editor should use the container's single tool manager everywhere. The panels should also learn that start-up is over only once the editor window has actually been shown and laid out, not at some earlier point during construction.

Today MainWindowViewModel's initialization constructs a ToolManager itself. It passes the view model three times and adds EditorInterop, Config, FeatureManager, EnabledState, HotkeyManager and the timeline's ToolTipProvider, then calls ToolManager.Initialize() right away. Anything the container hands an IToolManager to is therefore probably holding a different object. The fix is to take the tool manager from the container. It is built on this view model, so a direct constructor dependency would be circular. I'll inject Lazy<IToolManager> and store it in _containerToolManager. I read .Value only inside initialization, at the point where the old construction happened, and cast it to ToolManager because the ToolManager property and the TimelineVM.SetToolManager call expect the concrete type.

Since the container's instance is set up by ToolsInitializer, I stop calling Initialize() here so it doesn't run twice. I need to confirm that ToolsInitializer really does run before anything uses the tools, and that resolving the lazy during this initialization doesn't recurse back into the view model while it is half built. The cast also assumes the registration produces a ToolManager. A different implementation would throw at start-up, so the registration is worth checking.

I also want a clear signal for the end of start-up. I'll add DoStartupTasksAfterEditorWndInit, which calls ToolManager.StartupComplete(). The window calls it at the end of AdjustWindowPropertiesOnFirstShow, after ResizeCanvasAterStartupTasks, so it runs once layout is done. TimelineViewModel's constructor changes too, and the tests that build it directly need their arguments updated. A test should pin down that the view model's ToolManager is the same instance the container resolves, and that StartupComplete fires only after the first show.